In the pause menu code, some names are unclear or misleading. The event handler's sender is called `p`, and `PaintPanel`'s parameter shadows the `selectedText` field, which needs a comment to explain it. I want names that say what they hold, so readers aren't tripped up by shadowing. Behaviour must not change.

In PauseMenu, `Controller_OnItemChanged` takes its event sender as `p`, which says nothing about what it is. `PaintPanel` names its TMP_Text parameter `selectedText`, the same name as a field. Inside the method the parameter hides the field, and a summary comment exists only to warn that the passed panel, not the field, gets written. The shadowing is the real trap: a future edit could easily mean the field and hit the parameter, or the reverse. Renaming the parameter to `panel` removes the ambiguity, so the warning comment can go. I rename `p` to `sender` to follow the usual event-handler convention.

This is part of a wider naming cleanup, and sibling classes get similar renames. Both names here are method-local, so callers pass arguments by position and probably need no change, though named-argument uses are worth a quick search. No test should see any difference. Menu painting and the select sound must behave exactly as before.